In the packing box dialog at the cashier, the keyboard can turn pages with Left/Right and go back with Escape, but a box cannot be chosen or confirmed without the mouse. Cashiers work from the keyboard, so Up/Down should move through the boxes and Enter should take the chosen one.

When the DataContext is a PackingBoxViewModel, the view only stores it in vm. Nothing gets focus, so Up/Down do nothing useful. Self_PreviewKeyUp forwards Left and Right to PaginaControl.Pagination_PreviewKeyUp and runs vm.ReturnCmd on Escape, and it ignores Enter. The fix is to focus boxList once the view model is known, so the list's own arrow-key navigation moves the selection, presumably through its binding to CurrentBox. Then Enter gets its own branch next to Escape that runs vm.BoxListSelectCmd, the same command the mouse selection probably uses. This keeps everything in the existing key-up handler instead of adding a separate key-down override.

Enter must do nothing when CurrentBox is null, so an empty list or a missing selection never runs the command. I still need to check that the list's selection really updates CurrentBox, and whether the pager's Left/Right still work while boxList has focus, since the list may consume those keys. A test should show that Up/Down change CurrentBox, that Enter runs BoxListSelectCmd only when a box is chosen, and that Escape still returns.